The "no more lives" popup is built bare. It has no collider, so taps fall through to the level list underneath. It has no close button and shows no refill timer, and nothing registers it as a prefab that stages can show. Players who run out of lives need a popup that blocks the list, shows when lives come back, and can be closed.

Today the scene setup calls Popup("no_more_lives", "no_more_live") and throws the result away. The object exists but has no collider of its own, no way to close it, and no clock text. Nothing registers it under the path that stages probably use to instantiate it, "prefab_of_every_stage/no_more_lives". The other popups are built the same way nearby. This one differs because it sits over the scrollable level list and has to explain when lives refill.

I'll keep the popup's return value. A BoxCollider2D of 8 by 14 on it will soak up taps meant for the list. I'll add a close Button carrying For_Lives, and I'm reusing that component instead of writing new close logic because it already has the time, parent_ and check_time_text fields. It gets two labels, "life_timer" and "life_elapsed", plus the popup as parent_, and check_time_text turned on. Then the popup is registered with Engine. A test should check that a tap inside the collider doesn't reach a level tile, that the labels show the refill time, and that close removes the popup.